The headless game host does not yet run the computer traders the way the real game does. When a new game starts, the AI trading families should pick their favourite goods, sail their convoys to the town of their first task, dock there and trade. Their money should change, and they should buy ships at the month turn when they fall behind the player. The towns' demand and supply traders also need a real identity, faction and budget. Until the host provides all this, the AI behaviour cannot be covered by tests.

The convoy builder wires a Convoy with its ship, cog, carrack and navigator prefabs and gives it a `dockingDistance` of 10. A comment justifies 10 as more than `battleDistance`, which a chase leaves as the agent's stopping distance. Nothing sets the `Selectable`'s `selectionType`, so every convoy built from this template probably keeps whatever default that component has. AI convoys come from the same template, named after their trader, so they need to be marked as convoys like the player's. Ten units is probably loose enough that a convoy counts as docked before it reaches the pier, or near the wrong town. I'll tighten it to 5 and drop the comment, because its reasoning no longer holds. I still need to check that a chase ending at `battleDistance` doesn't depend on the larger value.

The DemandAI and SupplyAI objects get a bare `PlayerTrader` with no `Data`. The towns' consumers and producers trade through these two. Without an ID and a faction they can't act as proper counterparties, and probably lookups by ID or faction fail. I'll give each a `TraderData` with its own ID and the matching entry from `factions`. SupplyAI also gets 100000 money, because the producers' budget is what bounds the losses production may make. An empty purse would stop production as soon as it runs at a loss. I'll note that in a comment.

Town wiring currently prefers `TownManager.instance` and only falls back to a scene search. The tests boot a fresh game each time, so a static instance left from an earlier boot could be stale. The host would then wire a dead manager instead of the one in the current scene. Always using `FindObjectOfType` binds to the live one.

A test should start a game and wait until every council family has a convoy. It should check that each convoy's name equals its trader's ID and record each convoy's first task town. After two months it should check five favourite buying goods and five favourite selling goods per family, at least one docking at the tasked town, cargo aboard, and a changed balance. A second test should give the player ten ships. It should then check that the AI's ship count rises over the following month turn.